When the player leaves the barbecue grill screen with its back button and returns to the restaurant, the looping grill sound can keep playing over the main view. Leaving the grill should silence that loop so the restaurant does not carry the grill's audio.

The only change is a new test, so the fix has to live elsewhere or already exist. The test pins the bug. It runs the usual flow: Cook(3), Chop, wait, then Skewer. It polls in half-second steps, up to 60 times, until the Grill panel is shown. Then it clicks Btn_Back, waits 5, and asserts that Main is visible and that the AudioSource on SoundPlayer/Sound_Loop is not playing. The test name ties this to leaving within three seconds. That suggests the grill sound probably starts on a timer, or fades in, and the back path leaves it running when the exit comes early. The back handler and the loop sound controller still need a look.

I check isPlaying on the AudioSource rather than mute state or volume, because what the player notices is audible sound. Only the test file changes, so it needs a UnityEngine import for AudioSource.